At first start, a user who logs in with "remember username" unticked should still have the rest of the settings dialog (the OCI server address and port) kept for the next start. The login should apply to the current session but should not be written to the saved settings. Otherwise the user has to enter the network details again every time.

The existing tests already check that OK saves the network port and subscription count when the dialog is opened normally. The first-start path, where the dialog is opened with Open(false) and the user types credentials, has different coverage. In that path the remember checkbox probably decides whether anything is saved at all, so the port could be lost along with the login. I still need to trace what Ok does when chk_username is unchecked. I want to keep the two things separate: not persisting the login ID must not skip writing the other settings.

The test fills in the username, the password "agent1pass", the address 127.0.0.1 and the port 19709, and clears chk_username before calling Ok. It should pin three things. First, WallBoardApp.Instance.ObjSettings.LoginID holds the typed login for the running session. Second, after NextStart the stored OciPort is "19709". Third, the stored LoginID is empty rather than the typed value.